Several WinForms types, including the list-control event args and OpDropDownButton, now live under the Priteno.Common.View.WinForms namespaces. The sublist component still refers to them by their short names and no longer resolves them. It needs to compile against the new locations without behaviour changing.

The sublist component in Optima.Common.View.WinForms.Sublists uses ListControlAddNewItemArgs, ListControlEditItemArgs, ListControlItemAcceptedEventArgs and OpDropDownButton by their bare names. Those types now sit in Priteno.Common.View.WinForms.Controls, and none of the file's existing usings reach the Priteno namespaces. I could import the whole Priteno controls namespace, but other types with the same names may still exist under Optima.Common.View.WinForms.Controls, and that could make references ambiguous. Fully qualifying every use would touch much of the file.

So I add one type alias per type. Each alias binds a single short name to the Priteno type, which leaves the rest of the file unchanged and rules out any ambiguity. Other files in this move already use the same pattern, so I keep it consistent. This is a compile-level fix. The check that matters is a clean build, plus confirming that the sublist's add, edit and accept handlers still attach with matching signatures.